The auxiliary-page enumeration that marks exercise, summary and no-exercises states now lives in a shared dictionary under a new type name. The exercise note model still compares against the old nested name. The notes check needs to use the shared value so the project builds and notes keep loading on the exercise page.

The GExerciseNote constructor reads notes only when ContextParam.AuxyliaryPages is the Exercise page and ExerciseOut is not null. It then selects the Notes/Note nodes from the exercise XML. The comparison still names the old AuxyliaryPages enum. The navigation code now assigns Dictionary.AuxyliaryPagesType values (NoExercises, Summary) to ContextParam.AuxyliaryPages, and GExerciseMeta already compares against Dictionary.AuxyliaryPagesType.None, so the old name no longer matches the property's type. The fix is to point this one condition at Dictionary.AuxyliaryPagesType.Exercise. I leave the rest of the logic and the null guard as they are.

One thing to watch: some sibling model files used Dictionary as an alias for the GM N610 dictionary and have replaced that alias with ExerciseDictionary, which points to that dictionary's Exercise class. In this file I probably need to confirm that Dictionary resolves to the type holding AuxyliaryPagesType and not to the GM dictionary. A test should check that notes come back on the Exercise page and come back empty on Summary and NoExercises.